The undo/redo steps for entities report what they touched to the change record through three separate calls: one for added entities, one for removed, one for changed. That spreads the "what happened to this entity" decision over several entry points. It makes it awkward for the change record to fold repeated reports about the same entity into one net result, for example an entity removed and re-added within one undo. I want every step to report through a single change-reporting entry point that states whether the entity was erased, added, or only modified. Listeners should then see one consistent answer per entity.

Today each step tells `DocumentChange` about an entity by choosing a method. `AddEntityStep.Undo` and the redo of `RemoveEntitiesStep` call `Removed`. The matching opposite directions call `Added`. `ReplaceEntityStep` calls `Removed` for the old entity and then `Added` for the new one. `ModifyEntityStep` calls `Changed` on both undo and redo. The change record is being reworked elsewhere to take one call per entity with an optional `erase` flag: true for erased, false for added, omitted for a plain modification. This file is one caller that has to follow. I am keeping the step logic itself untouched: the index-recovery fallback, the clamped insert, the merge of restored entities, and `MoveSortKey` all stay as they are. Only the reporting calls change.

I prefer passing the flag explicitly at each call site over keeping thin `Added`/`Removed`/`Changed` wrappers. With wrappers, the old three-way split would live on and the record could not treat the calls as one stream. Writing `erase: true` and `erase: false` by name keeps each intent readable. `ModifyEntityStep` leaves the argument out on purpose, because a modification is neither. That relies on the default in the new signature meaning "modified", which I still need to confirm in the `DocumentChange` code. Any other callers of the old methods in the project probably need the same treatment, so I'll search for them.

Edge cases: `ReplaceEntityStep` must still report both entities, erase first and then add, so listeners see the swap. `RemoveEntitiesStep` undo must report an add for every restored entity, even when the live list was shorter than the recorded indexes. Tests should pin down that undo of an add yields an erase record and redo yields an add. Replace should yield one erase and one add. Modify, in either direction, should yield a modification with no erase flag.